The OEE time and OEE goal time properties get their results in a roundabout way. They raise the planned production seconds to the power of one, and the goal version also has an explicit cast it does not need. This makes the formula harder to read and check. I want the arithmetic written plainly, with every result staying exactly the same.

Right now OeeTime passes PlanProdTimeSpan.TotalSeconds through Math.Pow with an exponent of 1, multiplies by OEE.GetValueOrDefault() and divides by 100. OeeGoalTime does the same with OEEGoal, which it first casts to Double. Raising a double to the power of one gives the value back unchanged, so that call is noise that hides a simple percentage of planned time. Because TotalSeconds is a double, the multiplication is already done in double arithmetic. So the cast on OEEGoal adds nothing either, assuming OEEGoal is a numeric type that mixes with double, which its current use suggests. I multiply the seconds directly and keep everything else the same, including the divide by 100 and the TimeSpan.FromSeconds wrapper. The properties that depend on them, such as OeeTimeInMins and OeeGoalTimeInHours, are untouched.

A null OEE still becomes zero through GetValueOrDefault. A test should fix OeeTime and OeeGoalTime for a known planned time and percentage, cover a null OEE giving zero, and check a non-whole percentage to confirm the division does not truncate.